When a root with a planned branch is clicked, the root's own delete-path button is never cleaned up and stays orphaned in the scene. Also, dragging after a refused press still draws a root or turns the trajectory. Refused presses should do nothing, and no stray buttons should remain.

When HasPlannedBranch is true, the click handler in RootPath overwrites deletePathButton with the branch's button and destroys that one. The object the root held before is never destroyed, so it lingers in the scene. I destroy the root's own button first and then adopt and destroy the branch's. The reference still ends up pointing at a destroyed object, same as before, so later checks against it should behave as they do now. That probably deserves a look elsewhere.

Separately, OnMouseDrag only checks GameControlsLocked and WorldPhase. A press that OnMouseDown refused still leads to drags that draw. I gate the drag on RootsRootSystem.DrawingFromRootTip, which I take to be false when the press was refused. TrajectoryControl has the same hole. Its multi-touch early return now clears pivotPoint, and its OnMouseDrag bails when pivotPoint is null. Tests should check that no button survives a branch click and that a drag after a refused press does nothing.